When a read reply starts the three-item write from Obj2 of the selected row, that read reply also seems to tick off one of the new write group's completion flags. The group can then look finished before the device has answered every write. Only the write replies should mark the group's flags.

In this response branch, when m_ZeroDefault(2) is set, the code takes m_TransGroup from Obj2 of the selected row and resizes m_TransFlags to that group's length. It then builds three arguments and calls WriteToDevice. After End If, execution carries on with whatever follows in the routine. Probably that later code marks a transfer flag for the reply just handled. Because m_TransFlags was freshly sized for the new write group, the read reply lands in that array and counts as a write acknowledgment. The nearby comment also names CheckResponse as the place that sets flag index 2. I believe that is the write handler's job, so I am correcting the wording.

I plan to leave the routine right after WriteToDevice. I could add a state variable that tells the later code to skip flagging, but an early exit adds no new state and touches only this path. When m_ZeroDefault(2) is Nothing, the branch still falls through as it does now. I still need to check that nothing after the Select, such as status or UI updates, must run for this read reply. A test should confirm that, after such a read reply, every entry of m_TransFlags stays unset until the matching write replies arrive.